After a supervisor signs off with eID, the same supervisor cannot sign in again. The sign-off empties the supervisor's rows in the systemparameter table, and loading the eID parameters then fails. Signing in after a sign-off should work every time.

ConvertDataTableToDictionary currently turns every row of the systemparameter table into the dictionary, by name and wert. That includes the supervisor's rows: Aufsichtsperson, BenutzerId, Name, WorkstationName, AnmeldeDatum, IstEidAnmeldung and BPK. A sign-off leaves those rows empty. The old NoSupervisor test helper filled them with '0' and '-' because the program wanted every parameter to have a value. So the empty rows are probably what breaks the next sign-in. I don't want to weaken whatever check rejects empty values. I would rather narrow the dictionary to what the eID code actually uses: NameString.IstEidAktive plus names starting with "Eid" or "Fs".

IstEidAnmeldung begins with "Ist", so it stays out, and the one Ist-prefixed name I do want has to be matched exactly. The StartsWith calls assume no row has a null name, which is worth a look. The test helper should empty the supervisor's rows the way a real sign-off does. The test should then run the same supervisor's callback again: that signs them off with exit code 0 and an empty BenutzerId. A further callback must sign them back in, with BenutzerId equal to their id.